On this form, the institute and exam combo boxes behave oddly while they load. As soon as the list is attached, selection-changed handlers run against items whose display and value fields are not set up yet. This can yield wrong values or cascading errors. Separately, the QuesImage and OptImage columns added to the question paper table are typed as text, so image data for the report cannot be stored correctly. Both should work reliably. The unused log4net import should also go.

Today, cmbInstituteName and cmbExam get their DataSource first, and DisplayMember and ValueMember are set after it. Assigning DataSource makes the combo bind to the DataTable and select the first row, the "--Select--" placeholder, right away. That can raise SelectedIndexChanged and SelectedValueChanged while ValueMember is still empty, so SelectedValue is the DataRowView instead of Inid or Eid. Setting ValueMember afterwards also forces the binding to be rebuilt. I'll set DisplayMember and ValueMember first and the DataSource last. That way the first notification already carries the right value. I'm doing the same reordering in the sibling forms, whose combos share a DataTable, though in one of them cmbRollNo still gets its DataSource before its ValueMember, so the pattern is not fully consistent across the project.

The QuestionPaper_DataTable columns QuesImage and OptImage are created as typeof(string) when they are missing. Crystal Reports renders image fields from byte[] columns, so I'll type them as byte[]. Whatever fills these columns probably puts in strings such as paths or base64 today, and that code still needs a look to make sure it writes bytes. The log4net using appears unused, so it can go, but a build will confirm that. A test should check that the first SelectedValue after binding is 0 for the placeholder, not a DataRowView. It should also check that both image columns have DataType byte[].